Several private fields and one helper in the partial class `HomeForm` have names that do not match what they hold. A set of saved split tables is called a lookup data set. A list that records scheduled jobs already fired this minute is called a list of allowed labels. A flag set when the update dialog starts is called a printing flag. Anyone reading the split-bill or scheduling code is misled. The names should describe what each member actually does, across all partial files of `HomeForm`, with behaviour left exactly as it is.

Today the split-bill handler copies `itemsTable` into `lookupDataSet` and refuses with a message once `Tables.Count >= maxTables` (5). It only adds a button while the table count is above `splitButtons.Count`. The restore handler picks a table by the button's `Tag`, copies its rows back, then removes and disposes both the button and the table. Nothing about that data set is a lookup. `ContainsLabel` walks `allowedLabels`, and the timer tick uses it with the key "1362271309" so the VAT upload is queued only once during its scheduled minute. The key is removed again outside that minute. That list is a record of fired job keys, not permissions. In the update path, `isPrinting = true` is set right after the `isDialogOpen` and `bw_ReclamPic.IsBusy` guards. It has nothing to do with printing and probably marks that the update has run.

I am only renaming. I could swap the list for a `HashSet` or fold the removal loop in the timer into the helper, but that would change behaviour in code with no tests around it. A clearer name is all the reader needs. The key stays an opaque literal and I leave its value untouched.

Because `HomeForm` is split across partial files, each rename has to land everywhere at once. That covers the field declarations, the timer tick (the fired-key checks, adds and removals), and wherever else the update flag is read, which still needs a look. Otherwise the build breaks. A check should confirm the same behaviour as before. The sixth split is refused with the same message. Restoring a split returns its rows and renumbers the remaining buttons. The scheduled upload fires once per scheduled minute and can fire again the next day.